Several UI test classes each carry their own private helper for driving the system's file open/save dialog. Each one waits on a timer, finds the dialog in its own way, types the path and clicks Open/Save. This file has one such helper, pickFile. The copies differ in how they find the dialog and its controls, and some depend on English button text or a dialog title. Tests should share one file-picking behaviour so a dialog is driven the same way everywhere.

Today the Excel upload test calls a private pickFile. It starts a 100 ms timer and looks for a visible form whose type name is "System.Windows.Forms.CommonDialog+DialogForm". It then walks every control to find an unnamed drop-down ComboBox, which it takes to be the file-name box, and clicks the Button whose text, with "&" stripped, is "Open". That breaks on a non-English dialog or a save dialog. It also disposes the timer outside the Job's own dialog-timer bookkeeping. Other test files carry near-copies: whenWindow plus a DialogForm lookup in the import test, and saveAs, which keys on the "엑셀 저장" title. So the fix belongs in the shared Job class, not in a better version of this one helper.

In Job, I'm generalising WhenShown<T> into a WhenShown overload that takes a predicate, so the plain system windows go through the same tracked timer. On top of it sits PickFile(path), which matches the DialogForm type, reaches the owning FileDialog through its "owner" field, and sets "fileNameComboBox" and clicks "openSaveButton" by field name. It works for open and save dialogs alike, whatever the language. Here I only swap the call to Job.PickFile(file) and delete pickFile; the all() helper stays because other code here still uses it. The upload test should still pass with the same results list. PickFile has to be armed before ctr_btn_excel_fileopen is clicked, because the modal dialog blocks until it is answered.